Clean up the using directives in this business-layer file in ValtaTo.BusinessLayer. It imports namespaces and static DTO types it no longer needs. That clutters the header, triggers unused-import warnings and hides which dependencies the file really has. The file should import only what it uses.

The header brings in Foundations.CommonPlatform.BusinessLayer plus static imports of DTO_Alert, DTO_Enums and DTO_FormsEngine. As far as I can tell, nothing in the body refers to members from those, so I plan to drop all four. I'll keep Foundations.CommonPlatform.DataLayer, the ValtaTo namespaces, Newtonsoft.Json, System, System.Collections.Generic, System.Web and the DTO_provider alias. Before deleting anything I still need to check the full file for unqualified enum values or nested types that one of the static imports might be resolving quietly. If something turns up, I'll qualify that one reference or keep that single import rather than the whole set.

Another file in the namespace switches ValtaTo.Utilities.Helper to a static import, so I'm cleaning up using directives across files, not changing behaviour. No test logic applies here. The check is that the solution builds with no new errors and that the unused-import warnings for this file go away.